When the catalog object is sent to Oracle as a UDT, the RemoveExpandedContent value set on it is ignored, and the database attribute always keeps its default. Callers who set the flag expect the stored object to reflect their choice. It should be persisted like the other fields.

The method that writes this object into the Oracle UDT sets GUIDOBJECT, OBJCONTENTEXPANDED and OBJCONTENTRESOLVED through OracleUdt.SetValue. It never writes REMOVEEXPANDEDCONTENT, and the comment there even admits the attribute keeps its database default whatever the property holds. So any caller that sets RemoveExpandedContent to true or false sees no effect on the database side, and whatever PL/SQL reads that attribute probably always sees the default.

The fix is to write the attribute with an unconditional OracleUdt.SetValue call next to the content fields, and to change the comment to say so. I don't use a conditional write like the GuidObject one appears to have. A boolean-like flag has no "absent" state worth skipping, and skipping would bring back the default silently. The attribute name must match the UDT definition exactly. The value's type must also map onto the attribute's Oracle type, and I still need to check that mapping and the matching read-back code (FromCustomObject's counterpart), if there is any. A test should round-trip both values of the flag and confirm the database side sees each one.